The cached telescope latitude and rotator connection state stop refreshing just after midnight. The throttle compares only the time of day, so a next-update time set late in the evening stays "ahead" of the clock after midnight. Updates then pause until that time of day comes round again. The throttling should work across midnight, so overnight observing sessions keep getting fresh values.

Right now, NextLatitudeUpdateTime and NextRotatorUpdateTime are TimeSpans taken from DateTime.Now.TimeOfDay. The gates check DateTime.Now.TimeOfDay against them. Before the read of myTelescope.SiteLatitude or myRotator.Connected, each gate pushes its next time forward by 500 ms or 250 ms. Time of day wraps to zero at midnight, but a stored value from just before midnight does not. So after midnight the comparison fails until the clock catches up to that stored value. If the value went past 24 hours when the interval was added, the comparison never passes. Either way, CachedLatitude and RotatorConnected go stale.

The simplest fix is to store full DateTime values and compare them against DateTime.Now, so the date carries over. I could special-case the wraparound, but that adds branches for no gain. A monotonic stopwatch would also avoid wall-clock jumps, but that is a bigger change than this bug needs. The two static fields, both comparisons and both assignments here need to change. The order stays the same: set the next time first, then read, so a failed read is still retried only after the interval. A second class has the same pattern with instance fields and gets the same fix. A test should set the next-update time just before midnight, move the clock past midnight, and check that the gate opens once the interval has passed. It should also check that a gate set within the interval stays closed.